This file in the JunctionImport2 namespace still imports several quickGreen.JunctionModelGeometry namespaces, quickGreen.JunctionSettings, and the namespaces di and ip. Other parts of the project are being reorganised. The file's imports should match where the types it uses now live, so that it keeps building cleanly with no stale using directives.

The file's header currently pulls in LaneGeometry, PedCrossings, PedCrossingGeometry and Turns under quickGreen.JunctionModelGeometry, along with quickGreen.JunctionSettings, di and ip. The rest of the project is being reshuffled. The types this file relies on probably now resolve from Signals3, Geometry10 and Resources3, so the old directives are either dead or pointing at the wrong places. What di and ip contained is unclear to me. Before dropping them I still need to check each type the file actually references to confirm nothing depends on them.

I'll swap the imports rather than fully qualify names at each use site. That keeps the body unchanged and matches how the file already handles namespaces like Geometry5 and App.Drawing2. TrafficGeometry and the other remaining usings stay as they are. The risk is ambiguous type names if Signals3, Geometry10 or Resources3 define something that also exists in Geometry5, PedestrianCrossings or TrafficSignals.Conflicts. A clean compile is the real test, plus a check that the import output is unchanged.